Validation errors on panel devices and lines do not reliably show up in the UI. When an error is added or cleared, controls bound to an error list by property name often keep showing the old state. Error highlighting in the device tree and forms should refresh immediately whenever an element's errors change, including a parent's name errors.

Right now `PanelChild.PropertyErrors` is a get-only dictionary that is created once and then changed in place. `AddError`, `ClearErrors` and the parent name-error path all raise `OnPropertyChanged(nameof(PropertyErrors))` after changing it. Bindings that index into it by key, such as `PropertyErrors[Name]`, get the notification but see the same object reference. They probably decide nothing changed, so they never re-read the key. A plain `Dictionary` raises no indexer or collection notifications of its own, so nothing else prompts a refresh.

The simplest fix is to hand bindings a fresh instance every time. I'll add a private helper that copies the dictionary into a new `Dictionary` and then raises the property change. That means giving the property a private setter. I'll route all three notification sites through the helper, including the call on `parent` in the name-error logic. That works because the helper is private to the same class. Swapping to an observable dictionary would mean changing bindings and serialization expectations, and the property is `[JsonIgnore]` anyway. The copy is shallow, so the inner lists are shared, which is fine. Tests should check that bound error text updates after adding and then clearing an error.